The deprecated GetValueFromServerWithValues call on the plugin wrapper has no check that it still reaches the native side. Older game code still uses it, so it should forward as a getValueFromServer request carrying its two values, and a test should guard that.

The plugin test drives the wrapper through showBanner, hideBanner, isActionLoaded, getValue and getCurrentTimeFromServer, then asserts with Device that each call arrived with the expected arguments. The obsolete GetValueFromServerWithValues is skipped, so a broken or missing forward in it would go unnoticed. I still need to check whether the wrapper forwards it at all, or under which name, before I rely on the test.

I will call it with 3 and 4 and assert Device("getValueFromServer", "3", "4"). That pins the native method name, and that both integers arrive as strings in their original order. Because the method is marked obsolete, the call raises CS0618. I will wrap just that line in a pragma disable and restore rather than silencing the warning for the whole project, so that new uses elsewhere still get flagged. I will also keep the existing calls and assertions unchanged.